The garage test presses the left and right arrows directly, whether or not a player could see them at that moment, so it can pass on flows a player cannot actually reach. The test should open the menus a player would open before pressing the arrows, and it should check that the arrows do nothing while the upgrades item panel is open.

Right now the garage test unlocks the Jeep and then presses s.menu.buttonRight twice to switch vehicles. It never opens the menu that shows those arrows. Scene.Press just calls OnTouchDown and OnTouchUp on any control, so a press on an inactive control still goes through. I am making Scene.Press assert that the control is activeInHierarchy, because tests should only press what is on screen. With that check in place, the garage test has to reach the arrows the way a player does.

The arrows become visible with the upgrades menu, so I press buttonMejorasMenu first. While that menu's item panel is open, buttonRight should not change the vehicle, and I pin that down by asserting that vehiclesList[0] is still active. Then I press buttonVehiculos and repeat the two right presses. The existing assertion that the unlocked Jeep stays current then checks the real path. Other tests that press hidden controls will probably fail under the new check and need the same kind of fix.